A mod that a user places in their local mods folder (the Community folder under the game directory) is not loaded today: the runtime only loads module definitions from the game's own folder. So such a mod never appears in the main menu's Mods screen and cannot be activated. The goal is for a local mod folder with its module XML to be listed on the modding screen and activatable. Once it is activated, the runtime should reload with that module and a new single-player game should start normally. Without this, users cannot try their own mods locally.

Right now the runtime module loading reads every XML file from one path, the game's folder, and commits the database. It then sets each module's DirectoryName to that module's own value, or the framework's full path when it has none, and raises the Added update for it. A folder under the user's Community directory is never scanned. Its module never reaches the RuntimeModule database, so the modding screen has nothing to list. I'll split the per-folder loading into a helper that takes the folder to scan and the directory name to fall back to. It gets called once for the game folder and once for each subdirectory of the local folder (Folders.Local.Name under Application.GameDirectory), which only happens if that folder exists. Only after all of them are loaded do I raise the Added updates, once per module. Otherwise the game's modules would be announced again on every folder pass. Giving a local module its own folder as DirectoryName means its files resolve from that folder and not the game folder.

Reaching the modding screen and then reloading the runtime also means tearing the GUI down and building it again. That exposes a few places that assume a single initialisation. When no atlas was ever registered, UnregisterAgeAtlas asserts on an invalid atlas id, so it should just return in that case. AgeManager.Reset and AgeTransform.Reset need to clear their initialised flags so the next Init picks up the newly instantiated windows and children. The modding screen's items use a modifier on Alpha, so that property needs the AgeModifierTarget attribute. The screen also expects a publication service to exist. A RuntimeModulePublicationManager that binds to the Steam UGC service, registers itself, and refuses to publish is enough here. When Steam is not running it logs a warning. Either way Publish returns false and starts no task. The host also has to register the modding screen's windows and the new manager.

The test should write a minimal Extension module XML into Community/TestMod, open Mods from the main menu, and wait for the screen to become visible. It then finds the single item named TestMod, switches its activation toggle on, validates, and confirms the message box. Next it waits until the runtime lists TestMod and is back in RuntimeState_OutGame. At that point it asserts that the module list is exactly Cyrotor then TestMod, and that a new single game reaches GameClientState_Turn_Main. The folder has to be deleted in a finally block so it can't leak into other tests. The application's static constructor must run first, so that GameDirectory is set before the path is built.